Several P/Invoke declarations in the AutoSurfServices bindings declare their native return type as `object`. These are the getters for OdAsRevolve's knots, control points and weights, and OdAsSurfBody_createObject. The native side returns a raw pointer, not a managed object, so declaring `object` asks the marshaller to read that pointer as a COM/VARIANT-style object. Any call then fails or behaves unpredictably. These entry points should be declared to return a native pointer, as the neighbouring getters and constructors already do, so that the wrappers can use them reliably.

In AutoSurfServices_GlobalsPINVOKE, the matching setters take a `global::System.IntPtr` argument, for example OdAsRevolve_m_Knots_set, _m_CtrlPoints_set and _m_Weights_set. Constructors such as new_OdAsRevolve return `global::System.IntPtr`. The getters OdAsRevolve_m_Knots_get, _m_CtrlPoints_get, _m_Weights_get and OdAsSurfBody_createObject instead return `object`. For a plain C export that hands back a pointer, an `object` return makes the runtime marshal the value as a COM interface or VARIANT. That is wrong for these native exports and probably crashes or throws at the first call. The asymmetry with the setters suggests the binding generator had no return typemap for these member types, which are probably array and smart-pointer types, and fell back to `object`.

The fix is to declare all four return types as `global::System.IntPtr`. Several other binding classes have the same `object` fallback: the Collada importer's database getters, TD_TfCore's getHandle, isA and queryX, RecomputeDimBlock's vector getters, and the PdfImport factory and properties calls. I am changing all of them the same way so the pattern is fixed everywhere rather than in one module. Another option would be a custom marshaller or a struct return type, but the rest of the file already treats native objects as IntPtr wrapped by the managed proxy classes. Keeping to that convention is the least surprising choice.

The extern signature is only half of it. The managed proxies that call these functions probably used the `object` result directly or cast it, and they will no longer compile once the return type is IntPtr. I need to check each caller and wrap the pointer in the proper proxy type, with the correct ownership flag. OdAsSurfBody_createObject likely returns a new reference-counted object, so the wrapper should own it. The member getters return pointers into the parent object, so those wrappers should not own them. A null pointer should become a null proxy, not a wrapper around IntPtr.Zero.

A test should create an OdAsRevolve, set its knots, control points and weights, read them back through the getters, and check that the values survive the round trip with no marshalling exception. A second test should call OdAsSurfBody_createObject and confirm it returns a usable, non-null instance that can be disposed cleanly. Similar smoke tests for the PdfImport factory and the TfCore isA/queryX calls would catch the same fault in the other modules.